The C# wrapper tests for atom and bond queries check only that the query factory functions return something. Nothing checks what happens when a query taken from one SMARTS molecule is given to an atom or bond of another, and that source molecule is then freed. If the receiving atom or bond only points at the donor's query rather than holding its own copy, it will later match against freed memory. I want tests that cover this for both atoms and bonds, so that a fault in query ownership in the bindings shows up as a failing test.

The atom query test builds a set of query objects and asserts they are not null, then keeps `mol` alive. The bond test does the same with the bond query factories. Neither test ever moves a query from one SMARTS atom or bond to another and then uses it. That is the risky case in the bindings. `getQuery()` returns a query that the source atom owns. `expandQuery` and `setQuery` take it, and whether the native side clones it needs checking. If it does not, then disposing the donor molecule leaves a dangling query behind.

To get two SMARTS molecules I use `parseQueryDefText` with a `StringMolMap`. For atoms I take `[#6]` and `[#7]`, OR-expand the carbon atom's query with the nitrogen one, and check that it matches the nitrogen of CCN. For bonds I parse `C=C` and `C#C`, replace the double bond's query with the triple bond's, and check that it matches the triple bond in CC#C.

Asserting straight after the transfer only shows the logic works, not that the query is owned by the new atom or bond. So after the match I also dispose the map and both query molecules and force `GC.Collect` with `WaitForPendingFinalizers`. Disposal plus collection then exercises destruction of both the donor and the receiving molecule, so a crash or memory-checker error under that stress would expose a shallow copy. A stronger check would match again after disposal, but these tests do not do that. The test and target molecules are kept alive with `GC.KeepAlive` so they are not collected early.